In MissionScreen's bar-animation coroutine, the loop variable is called `mission2`. The name carries no meaning and reads like a leftover. It should become a plain descriptive name that matches how the rest of the codebase is being tidied. Behaviour must not change.

After a 0.1-second wait, the coroutine checks `valuesChanged`. If it is set, it loops over `missions` as `mission2`. For each mission whose `challangeCurrentValue` exceeds `challangeOldValue`, it calls `AnimateBar()`. If that mission is also complete, meaning current is at least `challangeCompleteValue`, it yields an extra `animTime + 1.5f` before moving on. The suffix "2" suggests a name clash, but this loop seems to be the only one using that name here. So `mission` should be free, though I will confirm that no other local or field called `mission` is in scope inside this coroutine.

This is a pure rename, in line with the similar cleanups of `gm`, `giber`, `t`, `state2` and `num` elsewhere. The spelling `challange` sits in fields that other code probably uses, so renaming those is a wider job and I leave them alone. I am keeping the `challange` spelling on purpose here. No test needs to change. A compile, plus one look at the missions screen to see that bars still animate and that completed missions still pause, is enough.